Paged list queries that get back a "json list|total count" reply break whenever a record's text contains a '|' character. The reply is cut at every '|', so the JSON comes back truncated and the count part holds the wrong text. Deserialization then fails or returns wrong data. Paging should work no matter what characters are stored in record fields.

Right now each paging method in this passageway data class, the Get_EntityCollection3 overload and the Get_EntityCollection4 overload, calls _iJson.Split('|'). It takes index 0 as the JSON list and passes index 1 to Convert.ToInt32 for recordCount. The same pattern is repeated in the sibling data classes for products, system records, address books and group links. Any '|' inside a serialized string field breaks the reply. Index 1 then becomes a fragment of JSON, so Convert.ToInt32 throws. Even when it doesn't throw, index 0 is cut-off JSON. The count is always the last segment of the reply, so the fix is to split only at the final '|'. I'll use Regex.Split with a lookahead, \|(?=[^|]*$). That keeps each call a one-liner and still gives the same two-element array shape, so the indexing code stays as it is. LastIndexOf plus Substring would also work, but it would mean restructuring every call site.

Some edge cases stay as they are. A reply with no '|' still yields one element, and results[1] still throws IndexOutOfRangeException. A non-numeric tail still throws FormatException. I need to apply the same replacement in every generated data class, and I should update the comments that warn about '|' in record text. A test should feed a reply like a list whose text field contains '|' followed by "|7". It should check that recordCount is 7 and that the field text comes back intact.